The billing spreadsheet export pulls its groups from the first entry of the current-period billing list instead of from the project the caller asks for. So the report can show another project's groups, and it fails outright when that list is empty. Also, when one group fails while its row is being written, the next group writes over that row. Groups should come from the requested project, and each group should keep its own row.

Right now the group list is built from faturamentoAtual.ElementAt(0).PROJETO_ID. That ties the groups to whatever project happens to be first in the last-year current-period list, not to idProjeto, which the method already receives. When that list is empty, ElementAt(0) throws before the workbook is even built. Passing idProjeto to obterAgrupamentos fixes both problems in one place. The filter string stays as the empty "" it is today. I'm not adding a guard for an empty faturamentoAtual here. The rest of the method still reads those lists, and that use needs its own look.

In the per-group loop, linha++ sits at the end of the try. If a group throws partway through, the catch only saves the message in a local, and the next group starts on the same row and overwrites the partial one. I'll repeat the increment inside the catch rather than move it to a finally. That keeps the change small and makes the intent explicit. The partial row stays in the sheet, and the error is still not reported anywhere. A test should check that the groups match idProjeto, that an empty current-period list no longer fails at the group lookup, and that the group after a failing one lands on the next row.